Some local variables in the ball script have names that make the code hard to read. The downward raycast result is called `down`, which sounds like a direction. The popup object created after a shot is called `_ScorePopUpObject`, which looks like a serialized field. Two scoring paths use a local called `Score` for the distance-based points, which reads like a type or a member. I want these locals renamed so each name says what the value is and follows local naming style. Gameplay, shadows, popups and scoring must behave exactly as they do now.

The script handles several things with short-lived locals. It casts a ray straight down from `_transform.position` and puts `_Shadow` at the hit point plus `mvShadowPosition`. After a shot it instantiates `_ScorePopUp` and writes the whole-number distance into its `GUIText`. On the home-run and ground-hit paths it works out a distance score from `mvBallPositionXZ` and `mvMainCameraPositionXZ` times 4, shows it as "+N" in the popup's child `GUIText` components, and passes it to `ScoringSlugFest.instance.ScoreUpdate`. The logic works. The problem is only in the names.

`down` holds a `RaycastHit`, yet it reads like `Vector3.down`, which sits on the same line. `down.point` then looks like a direction's point, which makes no sense. `hitSurface` says what the value is: the surface under the ball. `_ScorePopUpObject` uses the underscore-and-capital form the class uses for inspector fields such as `_ScorePopUp` and `_Shadow`, so a reader may look for a field that does not exist. Plain camelCase `scorePopUpObject` marks it as a local. `Score` is capitalised like a type or property. It also hides the fact that this number is only the distance part. On the home-run path a flat 250 is added by a second `ScoreUpdate` call, so the name `distanceScore` sets the two apart.

I am keeping this a pure rename with no restructuring. I could pull the duplicated distance calculation and popup-text loop in the home-run and ground-hit paths into a shared helper. That would change the shape of two code paths that differ in small ways. The ground-hit path sets `Time.timeScale`, records `mfTime`, and calls `ResetHomeRun`, and the comment explains that difference. A rename is easy to check by reading. Other underscore-style locals such as `_HomeRunPopUpObject` and `_HitObject` are outside this pass. I am only changing the three names picked for this task.

The main risk with a rename is name clashes. Before using `distanceScore` and `hitSurface`, I need to check that neither name already exists as a field or property in this class. If one did, the local would hide it, or the compiler would complain about a conflicting declaration in an enclosing scope. The two `distanceScore` locals are in separate methods, so they cannot conflict with each other. I also need to rename every use in each scope. For `hitSurface` that means the `out` argument and the `.point` read. For `distanceScore` it means the `ToString` in the popup loop and the `ScoreUpdate` call. A missed use will either fail to compile or, worse, bind to an outer member with the same old name. So I should check whether anything named `Score` exists in scope that a leftover reference could silently resolve to.

Nothing outside these methods should need to change. These are locals, so no serialized data, prefab, inspector binding or other script refers to them. Unity serialization only involves fields, and none of those are touched.

A test should confirm that behaviour has not changed. After the ball settles over a collider, the shadow should sit at the raycast hit point plus the existing offset, with Euler angles of (90, 0, 0). The shot popup should be named "Score PopUp" and show the whole-number distance. On the home-run path, the popup text and the first `ScoreUpdate` argument should both equal the distance times 4, cast to int, followed by a separate update of 250. On the ground-hit path, the same distance value should appear in the popup and in `ScoreUpdate`, and the home-run streak should still be reset.